When the hub connection drops, the app tries to reconnect only once. If the server is still down at that moment, the phone never reconnects. Live requests then stop arriving even after the server comes back. The app should keep retrying until the connection is restored.

Today the `Closed` handler on `hubConnection` raises `OnConnectionClosed` and sets `IsConnected` to false. It then waits a random delay of 0 to 4 whole seconds, since `random.Next(0, 5)` excludes 5, and calls `ConnectAsync` once. If that call throws because the server is unreachable, the exception is swallowed and nothing else happens. The connection was never opened, so `Closed` probably won't fire again, and the client stays offline for good. My fix is to wrap the delay and the attempt in a loop that runs while `IsConnected` is false. I'm assuming `ConnectAsync` sets `IsConnected` to true on success; I still need to check that, or the loop won't stop. A fixed delay or some backoff would also work, but keeping the random delay spreads the load when many clients reconnect at once, and it stays simple.

A test should stop the server and wait long enough for the first reconnect to fail. It should then restart the server on the same URL, post a new request, and check that the notification arrives. That means the test `Session` has to be able to start the server again at the URL it already has.